The main window falls behind the selected screen in three ways. When a screen's config changes, for example after a reset that sets its name back to the UUID, the screen's label keeps its old text. The item-layout preview keeps a fixed size whatever the screen's dimensions, so its shape does not match the real display and its items do not show as they will on the device. If a theme file fails to open, the upload window stays open and empty. The labels and preview should follow the selected screen, and a failed open should close the upload window.

Each screen's LCDConnectControl gets its txtNo label once, when the panel is built. After that, selecting a screen raises GlobalObject.SelectLcdConfig_Changed, which reaches LoadSlots, LoadThemes and the settings page's firmware version reload. So a rename, or a reset that sets LcdName back to the UUID, never reaches the label. I will add a third handler that rewrites every control's txtNo from the LcdConfig held in its Tag. It ignores the config argument on purpose, because one event should refresh every label, not only the selected one. I will subscribe it first, so the labels are updated before the slots and themes are rebuilt.

In LoadSlots the preview canvas, gridMove.drawItemCanvas, is never sized to the screen. I will scale the screen's GetWidth and GetHeight by the smaller of 320/width and 240/height. That keeps the screen's aspect ratio and fits it inside 320x240, so portrait and landscape panels both fit. Then I will call gridMove.ResetUI, which probably redraws the items on the resized canvas. This has to come after the check that the layout is not null, because config is only known to be usable there. When there is no DrawStacked6 the method returns early and leaves the canvas as it was. A zero width or height would break the scale, and I still need to check whether any config can report one.

For uploads, the handler awaits uploadThem.OpenFile and ignores the outcome, so a rejected file leaves the shown window with nothing in it. I will hide the window when OpenFile reports failure. That means OpenFile has to return success as a bool, and I still need to check its body and any other callers.

Tests should check that a reset shows the UUID in the screen's label, and that a 480x320 screen previews at 320x213.3 while a portrait screen is limited by the 240 height. They should also check that an unreadable file leaves the upload window hidden.